The AU4x4612 Excel exercise still checks its preparation and scoring steps against ready-state names (Instrumented, Uninstrumented) that no longer match the ReadyState enumeration the other Excel units compare against, which is Ok, None and the like. It also reaches the file-copy helper through a qualified `Component` name that can be ambiguous. It should build and behave like its sibling units: every step passes on Ok, stops at the first non-Ok result, and closes the exercise files in TestComplete when the common tasks report None. Until then this exercise cannot ship alongside the others.

Every stage of AU4x4612 follows the same pattern. PreInit, PreTest and TestComplete call a helper from My.Component, compare the returned ReadyState against ReadyState.enuReadyState.Instrumented, and return early on any other value. Test builds its result as New ReadyState(...Instrumented), both when it scores 0 with Html_Response_A and on the normal exit. TestComplete has one special branch. When the common tasks come back Uninstrumented, it calls CloseAllFilesInJalralorFolders before returning, and it returns that call's state instead if the close fails.

The sibling units now spell success as EnuReadyState.Ok, and their cleanup branches key on EnuReadyState.None. AU4x4404 and AU4x4709 are moving to None in that spot as well. So Instrumented and Uninstrumented probably no longer line up with the enumeration this project compiles against. I am renaming each success comparison to Ok and the Uninstrumented cleanup test to None. That keeps the meaning of every check and brings this unit in line with the others. VB is case-insensitive, so the lowercase enuReadyState spelling here resolves to the same type as EnuReadyState elsewhere, and I don't need to touch it.

The file mixes two forms: the bare ReadyState.enuReadyState reached through the local variable named ReadyState, and the qualified AssignedUnit.ReadyState.enuReadyState. I could normalise all of them to one form, but I'd rather change only the member name. The bare form already works through the instance, and rewriting qualifiers would widen the change without fixing anything. The qualified form needs `AssignedUnit` to resolve as a namespace, so I am also importing Jalralor.Editions.Mediaplus.Client.Plugin.Base. That probably makes it resolve directly, alongside the existing import of Plugin.Base.AssignedUnit. The file copy in Init currently goes through Component.FileSystem.FileCopy. Here `Component` can be read as either this project's My.Component or Plugin.Base.Component, so I am calling FileSystem.FileCopy unqualified. The existing Plugin.Base.Component import already brings it into scope, which matches what AU4x4304 is switching to.

The order of the PreTest checks must not change, because the first non-Ok state decides which message the learner sees. That order is the opening check, then edit mode, then GetWorkBook, IsWorkBookHide, IsWorkBookActive, IsSheetNumberOK, IsSheetsNameOK, IsSheetActive on sheet 2, IsCommentOK on K79 and IsPivotTableNumberOK. In Test, a wrong answer still returns Ok with Score 0. That is deliberate: the outcome travels in the result, not in the ready state. In TestComplete, the nested check on ReadySate2 must also become Ok. Otherwise a successful close would be treated as a failure and returned in place of the original state. The explanatory comments still talk about Instrumented and Uninstrumented and will need a look so they don't mislead.

Outside this file, I need to confirm that no other unit in the project still uses Instrumented or Uninstrumented. I also want to confirm that None is really the state CommonTasks uses for the "close files first" case, since the cleanup branch now depends on it.

Tests should pin down the following. PreInit returns a non-Ok state unchanged and leaves pioUserParameters as Nothing. PreTest stops at the first failing check in the listed order and returns Ok only when all pass. Test returns Ok in both scoring branches, with Score 0 or 100 set accordingly. TestComplete closes the Jalralor folders on None, returns the close's own state if that fails, and returns any other non-Ok state without closing. Init still copies File_SourceName_1 to File_DestinationName_1 in the working folder before opening it.